Several public client methods have misspelled parameter names. SetRaceTimeVisibility takes `shorRaceTime`, UpdateCompetitorGroups takes `raceClassid`, and SaveDecoderSettings takes `extenrnalPhotocellSettings`. They show up in IntelliSense and in named-argument calls, so they look sloppy and are confusing to callers. Please give these parameters correct, consistently cased names in both the interfaces and the implementations.

Today the client interface declares SetRaceTimeVisibility(bool shorRaceTime) and UpdateCompetitorGroups(..., int raceClassid). The implementations pass those values into ShowRaceTime and RaceClassId on the argument objects. SaveDecoderSettings has the same kind of typo, `extenrnalPhotocellSettings`, both in its interface declaration and in its implementation. None of this changes behaviour. Each value already reaches the right property. The trouble is purely in the public surface. The names appear in tooling, and a caller using named arguments must type the misspelling.

I'll rename them to showRaceTime, raceClassId and externalPhotocellSettings. C# doesn't require interface and implementation parameter names to match, but keeping them aligned avoids confusing named-argument behaviour depending on the static type. So I'll update every declaration together, along with each use inside the method bodies. Renaming is a source-breaking change for any caller that already uses the old names as named arguments. Positional callers and binary compatibility aren't affected. I still need to search the solution for named uses such as `shorRaceTime:` or `raceClassid:`. Since the behaviour is unchanged, a test only needs to confirm that each call still fills ShowRaceTime, RaceClassId and ExternalPhotocellSettings on the request it sends. A compile check using the new named arguments would guard the rename.